In Deuces Wild, a hand such as As 3d 4c 6h 2s, where an Ace plays low alongside a wild deuce, is scored wrongly, probably paid as a straight, when it should pay nothing. Genuine Ace-low wild straights such as As 3d 4c 5h 2s must still pay.

BaseEvaluator.CheckForAceFirst returns null unless the sorted hand starts with an Ace (ValueInt 13). Otherwise it copies the list, turns the Ace into a LowAce and re-sorts the copy. The caller's list is not touched. In Deuces Wild, the LowAce (0) then sorts after the deuces (1). The Deuces Wild straight checks read the naturals first, so the deuces end up in the wrong place. The evaluator probably mixes a wild deuce into the natural run and finds a straight in A-3-4-6 plus a deuce, where none can be made.

I won't change the base ordering, because other games use it and treat a 2 as a natural card. Instead I'll make CheckForAceFirst virtual and override it in DeucesWildEvaluator. The override calls the base method and then re-sorts the result in descending order, with deuces ranked as -1. That puts every natural, including the LowAce, ahead of the wilds. The base method can return null when there is no leading Ace, so the override must pass that through. I'll add a test case that pins As 3d 4c 6h 2s to Nothing with multiplier 0. The existing As 3d 4c 5h 2s straight case must keep passing.